The ghost-building code in the free-camera ghost namespace has misleading names. The collider helper's name says it disables colliders, but the colliders are actually destroyed. The name-tag offset variable is called "local" even though it is added to a world-space position. The file also imports its own namespace for no reason. I want names that match what the code does, with no change in behaviour, so the next reader isn't misled.

The file sits inside namespace AdvancedFreeCam.Ghost and also has a using directive for that same namespace. That directive does nothing and can go. The private static helper DisableCollider gets the Collider from the head and body primitives. The comment above its call sites says the colliders are removed and that Destroy takes effect at the end of the frame, so the helper probably destroys the component. "Disable" suggests enabled = false, which is a different and reversible operation. I want a name that says removal. The helper is private and static, so the rename only touches the two calls in this file.

The name-tag offset is named localOffset. But it is added to headAnchor.position after parenting, and the comment says it means 0.55 world units above the anchor. A plain name fits better. The same value goes to nameTag.Initialize. FreeCamGhostNameTag's own parameter name may still say "local", so I should check how it applies the offset there. Nothing functional should change. Any check should still find the tag 0.55 above the head anchor and no colliders on the primitives once the frame ends.